A newly built enemy should enter combat at full posture. Its opening and regular movesets should come straight from its data, in the same order, and every move should know which enemy performs it. Otherwise move selection and posture tracking can't work correctly from the first turn.

Right now `Enemy` is an abstract class with a primary constructor that just forwards `data` to `Entity<EnemyData>` and has no body. `WeightedTurnAction` now takes the owning `IEnemy` along with its data, so it can create its `TurnAction` bound to that enemy. That needs `this`. As far as I know, C# won't let a field or property initializer reference `this`, so a primary constructor has nowhere to build those lists. Posture also needs to start at `MaxPosture`, which comes from the base entity. Setting it in a constructor body, after `base(data)` has run, is the clearest place for that.

So I'm switching to an explicit `protected Enemy(EnemyData data) : base(data)` constructor. It sets `Posture = MaxPosture` and builds `WeightedStartingMoveset` and `WeightedMoveset` from `StartingActions` and `Actions`. Subclasses calling `base(data)` should still compile, since the signature stays the same. Those properties probably need to be assignable from the constructor, so they need a look.

Empty action lists should simply give empty movesets. A test should check that a fresh enemy has `Posture` equal to `MaxPosture`, and that each moveset matches its data in count and order. It should also check that each `Action` belongs to that enemy.